When the graphic window reads its saved checkbox settings from the current user's registry, the registry key it opens is never closed. The handle leaks every time this runs. The key should always be released after reading, even if reading fails.

Right now, when graphicWindow.registryPath is set, the code opens or creates the subkey with Registry.CurrentUser.CreateSubKey inside a try block. It reads the stored "True"/"False" strings and updates the static flags. Any exception goes to a catch that shows a message box only when AbstractGraphicWindow.DebugingStatic is true. The RegistryKey is a local inside the try, and nothing ever calls Close or Dispose on it. The handle stays open until the finalizer runs, and that happens on every pass through this code.

I'll declare rk as null before the try and close it in a finally block, guarded by a null check. That guard covers the case where CreateSubKey throws before assigning. A using block would also work, but it would mean restructuring the existing try/catch. The finally approach leaves the catch behavior and the flag updates as they are. A test should confirm the key is closed both after a normal read and after a read that throws.